DummyLmLimeLicense, the hand-set licence double, sits inside the same file as LimeLmLicense and other licence classes, and it lacks members the licence interface now requires. It should live on its own and fully satisfy the interface, so the licence code stays focused and builds cleanly.

Right now DummyLmLimeLicense is declared just above LimeLmLicense. It only carries settable flags (IsFloating, FailedToGetLease, IsActivated, IsGenuine, NotGenuine, InternetError, IsRevoked) and Permissions. The built ILimeLmLicense has more members than that, such as RetryVerification, GetLease, RequestLease, IsValid and GracePeriodExpired, so the double no longer matches its interface. I could delete it, since apparently no start, job or test uses it. I would rather keep it as a fixed-state double, move it to its own file in the same namespace, and fill in the missing members.

Each filled-in member should answer the conservative way: not valid, no trial, zero days, and lease requests set FailedToGetLease. That way the double can never look more licensed than its flags say. A related file can also drop the SydaVan.LL usings, which are probably no longer needed, though that still needs a build check. A test should pin down that a default instance reports IsValid false and that GetLease sets FailedToGetLease.